The business detail page (LS_Detail) is spread over several partial-class files, and more than one of them declares its own constructor, OnAppearing and XAML-compilation attribute. As a result the page does not build. Its lists (info rows, online classes, photos, videos, reviews) also need item templates. With two detail pages on the navigation stack, a photo or video tap or a claim from one business reaches every open detail page. A repeated claim can also open the claim page twice. Ads should be requested each time the page appears. Please make the page compile and behave correctly.

LS_Detail is a partial class. Besides the main file, the pieces holding the online-list and video templates each repeat a constructor calling InitializeComponent and the XamlCompilation attribute. One of them also has its own OnAppearing that calls AdMob.ShowAds. Two parameterless constructors and two OnAppearing overrides in one class will not compile. The fix is to keep exactly one of each, in the main file, and strip the duplicates and their now-unused usings from the template files. The ad call moves into the main OnAppearing before the _isvisible check, so it still runs on every appearance, including return from a pushed page. The main constructor becomes the single place that wires the templates: CreateBizDataItemTemplate, CreateOnlineListTemplate, a PhotoTemplate rooted on this page, CreateVideoTemplate and LoadReviewTemplate. The page also gets a DataFile field, which the upload pages (LS_Upload_Image, LS_Upload_Vid, LS_Upload_Aud) take in their constructors, so the page probably hands this one to them.

The messaging problem comes from the subscriptions. Both BUTTON_CLICK and LISTING_CLAIM are subscribed with sender type ChildViewModel, so every live LS_Detail receives messages from every ChildViewModel. A photo tap on one business would therefore open the URL once per open detail page. The claim handler has a second bug. It is subscribed as <ChildViewModel, Action>, but it unsubscribes with the single-type-argument overload. That overload targets a different subscription key, so the handler never actually detaches and a repeated claim can push the claim page again.

I filter by sender instead of scoping message names per instance. For BUTTON_CLICK, the action runs only when vm is the page's BindingContext. For LISTING_CLAIM, the handler returns early for foreign view models before it unsubscribes. This order matters: otherwise another page's claim would silently unsubscribe this page and leave its own claim button dead. The Unsubscribe call switches to <ChildViewModel, Action> to match the subscription. Plugin.Messaging and Plugin.Share drop out of this file, since sharing now lives in ChildViewModel.

Tests should cover the following. With two detail pages holding different view models, an Action sent by one runs exactly once, and only when the sender is the page's own BindingContext. A claim from page A does not affect page B, and page B can still claim afterwards. Two claim messages from the same view model push the claim page only once. OnAppearing requests ads on each call. All five lists have a non-null ItemTemplate after construction. The claim handler still reads the first row of the ItemsSource, so an empty source throws there, as before.